There are two faults in the report wizard. On the tables page, adding a table or column with an empty name gives the list entry a blank label, while the data set names it "Table1" or "Column1". The list then stops matching the data set. On the header setup page, the picture mode radios ignore the stored dynamic/static choice, and a stored caption stream that no longer exists is left in place. The page should show the stored picture mode, and it should fall back to the first table and its first column when the stored stream is gone.

On the tables page, the add handlers put the typed string into the list item. They call DS.Tables.Add(s) and Columns.Add(s), and if that call does not throw, the string s goes into the ListView. An empty name is accepted by the data set, which names the entry itself. The list item ends up blank, and later lookups by the selected item's text fail. Columns of the selected table are found through lstTables.SelectedItems[0].Text. The fix is to keep the DataTable and DataColumn that Add returns and label the item with their TableName and ColumnName. I do not want to pre-fill a default name myself, because the data set already decides what the name is.

On the header page, the load code sets the item checks but never the picture radios. Selecting the picture item then calls rbDynamicPicture_CheckedChanged and writes the form's default back over HeaderPictureIsDynamic. So the radios have to be set from the stored value before any item is selected. In SelectDataSource, a stored stream that is not in cmbDataStream currently leaves the current selection as it is, so the stale name survives. I will treat a missing stream like an empty one and clear the column with it, so the existing fallback chooses the first table and its first column and writes both back through the change handlers. I also want the data source panel disabled when the picture item is unchecked, the same as the picture and font panels.

The tests add an empty-named table and an empty-named column. They assert that the list text equals the data set's TableName and ColumnName. A second test stores HeaderPictureIsDynamic = true and a caption stream "Gone", then moves to header setup. Selecting item 4 must keep the flag and check rbDynamicPicture. Selecting item 1 must rewrite the stream to "Orders" and the column to "Customer".